Replaying a mission right after completing it pays the first-time award again (50) instead of the smaller retry award (20). After a replay, the ride-zero button also stays disabled even when the player's coins cover its price. Both should behave as on a fresh start.

When a mission is completed, MovementControl saves `Completed` under the mission key. It does not update the in-memory `initGame.Mission.Lock`. A replay in the same session therefore still sees the mission as never finished and pays the first-completion award. I'll assign `Completed` to `initGame.Mission.Lock` right after the save. This is cheaper than reloading the saved state. The test finishes mission 0 twice (Meters 149) and expects "50" with 550 coins, then "20" with 570.

In `Replay()`, `Forghon.SetDisable()` runs after `SceneAndWindowController.Instance.Back()`. That is after `ReleaseRide()` and the other resets that probably decide whether the button is offered. It likely overrides that decision. I'll move the call to the top of `Replay()` so the later steps can enable the button again when coins allow. A test should pause, replay, and assert `MC.Forghon.btn.interactable` is still true.